The dial routine saves the return value of `CallApi.PhoneMakeCall` in a local variable that nothing ever reads. This is dead code, and it suggests the result is being handled when it is not. Clean it up without changing how a call is placed.

Right now the method declares `nResult` as `IntPtr.Zero` next to the `PhoneMakeCallInfo` setup. It then assigns `CallApi.PhoneMakeCall(ref pmci)` to it and never reads it. The comment even says the value is "kept but never checked". Because of the store, a reader might look for handling that isn't there. It probably also draws an assigned-but-unused warning.

The code points to another option: actually check `nResult` and report failures. That would change what the method promises its callers, and I would need to look at every caller first. That is a separate piece of work from this tidy-up. So I am dropping the local, calling `PhoneMakeCall` as a plain statement, and rewording the comment so it still says plainly that a failed dial is not reported.

Dropping the return value of the interop call is legal C#. The `ref pmci` argument, the `cbSize` setup and the `dwFlags` branches stay exactly as they are. Behaviour stays the same, so there is nothing new to assert. A check only needs to confirm that the build is clean and that a dial still goes through with the same flags.